The unit body selection modal reads poorly because its local variables have generic names. The filtered list of bodies is just `list`, and every lookup of a table row's `UnitGuiItem` is called `component`. When you scan the binding, toggle, selection and refresh code, you can't tell what these variables hold without tracing where they come from. I'd like the locals in this panel to have names that say what they contain. Behaviour must stay exactly the same: same filtering of "Hidden" bodies, same row reservation, same toggle and selection logic.

The panel builds its table from `departmentOfDefense.AvailableUnitBodyDefinitions`. It skips any definition tagged "Hidden", collects the rest into a local called `list`, reserves that many rows with `ReserveChildren`, and refreshes them through `unitBodyItemRefreshDelegate`. `OnUnitBodyToggle`, the preselection method and `UnitBodyItemRefresh` each fetch a `UnitGuiItem` from a table child into a local named `component`. The names are legal but give no meaning. `list` hides the fact that it holds only the bodies that will be displayed. `component` hides that it is the row's `UnitGuiItem`, as opposed to the toggle or some other component. The fix is purely about readability.

I'm renaming `list` to `shownUnitBodies`, because what sets it apart is exactly the non-hidden filter. That ties it to the comment above it about hidden bodies being left out of the table. I'm renaming every `component` to `unitGuiItem` to match its type. I thought about going further, for example caching `GetChildren()` outside the loops or turning the filter into a LINQ `Where`. Both would change evaluation or allocation patterns, and this task is a rename only. Keeping it mechanical makes it easy to check and avoids touching behaviour. The odd `!(component == null)` form stays as it is, apart from the name, for the same reason.

Each variable is a local inside its own method or loop, so renaming one cannot clash with a field or another local. I still need to confirm that `shownUnitBodies` and `unitGuiItem` don't shadow any member of `UnitBodySelectionModalPanel` or its base `GuiModalPanel`. A shadowed member would be a warning at worst, but it would hurt the clarity I'm after. Every use inside each scope has to be renamed together:
- In `OnUnitBodyToggle`: the toggle comparison, the state assignments and `CurrentUnitBody`.
- In the preselection loop: the null check, the `UnitBody` comparison and the call back into `OnUnitBodyToggle`.
- In `UnitBodyItemRefresh`: the `RefreshContent` call.

Missing any one of these would fail to compile, so the compiler covers completeness. The risk left is a mistyped rename that happens to bind to some other symbol, which is unlikely with these names.

Nothing outside this file should need to change, because no public signature, field or delegate is touched. `Unbind` and the other members stay the same.

For testing, I'd want to confirm behaviour is identical:
- Definitions tagged "Hidden" still produce no rows.
- The row count equals the count of non-hidden definitions.
- Toggling a row sets only that row's `UnitToggle.State` to true and updates `CurrentUnitBody` to its body.
- Preselecting a body that exists as a row selects it.
- Preselecting a hidden body, which has no row, selects nothing.

An existing UI test or a manual check of the modal is probably enough, given that the change is a compile-checked rename.